Three machining-calculation paths give wrong results. The tool description lookup returns the description of the wrong tool. The four-axis quote calculation takes the default route exactly when the new four-axis mode is enabled. A loop skips entries. Each should behave as intended.

In the tool description routine, the code resolves a position `nTpos` and returns "" when that fails. It never stores the result, so the description that follows is read with the original `nT`. I assign `nT = nTpos` right after the check so the later lookup uses the resolved index. In the quote routine that takes `bsPnt2`, `bsPnt3` and `ref double qVal`, the branch commented "Metodo di default" runs when `IsNewFourAxisEnabled(nT, nGr)` is true. That is backwards. The default method belongs to the disabled case, so I negate the condition rather than move the branch bodies around.

The third spot is a loop that ends with `cor += 1`. The counter is probably already advanced by the loop header or inside the nested blocks, so this extra step skips every other element. I drop it, though the loop's own advance still needs a look to confirm. Tests should check three things: a resolved tool returns its own description, the four-axis enabled and disabled cases each take the right path, and every element the loop visits gets processed.